Several methods in the business objects copy a computed value into a local variable whose only use is to be returned or assigned on the next line. This adds noise and makes the code harder to read. Tidy these places so each method returns or assigns the expression directly, with behaviour unchanged.

In this file there are two such places. When reading the file stream, the result of Convert.ToBase64String with InsertLineBreaks goes into base64Data, and that local is then copied into Base64Encoded. In GetLokalizacjaDocelowa, the result of Path.Combine over ProgramConfig.Folder_dokumentow and Nazwa_repo, falling back to "" when it is null, goes into result, and result is returned on the next line. Neither local is read anywhere else. Each one only gives a name to a value that the property or the method name already describes. I inline both.

Because the expressions stay exactly the same, behaviour does not change. The line-break formatting, the null fallback and the order of evaluation are all preserved, and the Base64EncodedOption assignment after it stays as it is. I make the same cleanup in the sibling business objects: the JSON serialization returns, the ComparePatientData argument locals and the prescription search result. Existing tests should keep passing. A check that the Base64 output and the combined path are unchanged is enough.